When the pulled joint is released, it snaps back to its rest state almost at once instead of finishing its elastic spring-back. The full bounce should play out, and whoever is waiting on the release should still be told as quickly as now.

Right now the release coroutine starts an iTween.MoveTo on m_PullJoint. It tweens only x and z back to m_OriginalOffset, over 0.5 seconds with easeOutElastic. After just 0.05 seconds it calls OnReleased(onEnd). OnReleased probably resets the joint, so the reset lands early in the tween and cuts the spring off. The callback also only fires through OnReleased, which ties caller notification to the reset. I want to split the two. I invoke onEnd myself after the 0.05-second wait, so callers see no change in timing. Then I wait a further 0.45 seconds, which brings the total to the tween's 0.5 seconds, and call OnReleased(null). Moving the whole OnReleased(onEnd) call to 0.5 seconds would also fix the snap, but it would delay callers. Using an iTween oncomplete hook would tie the reset to the tween's own end, but it adds more moving parts than matching the known duration does.

Some things still need a look. OnReleased must tolerate a null callback. If onEnd starts a new pull during those 0.45 seconds, the late reset could disturb it. If the object is disabled mid-wait, the reset never runs. A test should check three things: onEnd fires at about 0.05 seconds, the joint's x and z finish the elastic tween without a jump, and the reset happens only at about 0.5 seconds.